The generated Ebx SDK classes, such as CraniumSecondaryFormConfig, wrap every numeric argument of their metadata attributes in explicit casts like (ushort), (byte) and (uint). This makes the attribute lines noisy and hard to read or diff. The output should pass plain literals instead, with the same values and the same layout metadata.

Right now every EbxClassMeta and EbxFieldMeta attribute spells out a cast for each number. For CraniumSecondaryFormConfig that means (ushort)32, (byte)8, (ushort)8, and for each field the type code, the offset and the trailing ushort. The values themselves are fine: flags 32, alignment 8, size 8, DisplayName at offset 0 and Region at offset 8. The casts are only clutter. C# converts an integer constant implicitly when it fits the parameter type, so I can drop them and keep the values as they are. The explicit (Type)null stays, because a bare null could be ambiguous if there are overloads, and it costs little.

I'm changing the generator output, not hand-editing one class, so every generated file gets the same treatment. The other Cranium types need the same cleanup. One edge case is a constant that doesn't fit its parameter, for example an alignment over 255 for the byte slot. That would fail to compile, just as the explicit cast of an out-of-range constant already does, and I'd rather have that. A test should check that the regenerated classes compile and that reflection gives back the same flags, alignment, size, offsets and field indices as before.